The game's online client does not work reliably. Answers and events from the game server arrive on socket callback threads, but nothing hands them to the game in a way that is safe to use from the update loop. Work queued from those threads can also corrupt the application's routine queues. Received server answers and events should reach game code during the normal update cycle, and queuing routines from any thread should be safe.

Today ExecuteAfterUpdate and ExecuteBeforeUpdate enqueue straight into plain Queue<Action> instances, and RunQueue reads Count and then calls Dequeue on the main thread with no synchronization. The socket code (ServerAPI, ServerConnection) calls back on its own threads and queues work here, so an Enqueue can race a Dequeue and break the queue. I'll lock on each queue object itself in both Enqueue methods and around the Count read and each Dequeue in RunQueue. Routines still run outside the lock, so a routine can queue more work without deadlocking. A concurrent queue type would also work, but a lock keeps the existing Queue fields and the snapshot-count behaviour: anything queued during the run waits for the next frame.

UpdateCycle also needs a point where the active server API delivers its received answers and events. I'll call ServerAPI.UpdateActive right after the before-update queue, so handlers run on the game thread. The socket's buffer queues get their own locks elsewhere. A test should pump UpdateCycle against a local server until the session and init data arrive within a time limit.